Microphone recording stops capturing once the microphone's looping clip wraps back to its start. The read position then falls below the last read index, so no frame ever looks ready and audio is silently dropped. Recording must also not crash when no output file stream is open. Capture should continue across the wrap, and frames should still be processed when no file is being written.

Each update reads `Microphone.GetPosition` and compares `pos - mLastIndex` against `mMicrophoneFrameSize`, both in the early return and in the while loop. The microphone writes into `mClip` as a ring buffer. After the write head wraps, `pos` is smaller than `mLastIndex`, the difference is negative, and nothing is read again. I'll compute the available sample count once. When it is negative, I add `mClip.samples` so it becomes the true distance around the ring. I'll use that value for both checks and subtract a frame's worth from it on each pass of the loop. I won't re-read `pos` inside the loop, because that would let the count change while it drains. `mLastIndex` also has to wrap back by `mClip.samples` once it reaches the end. I'm doing that for `RuntimePlatform.OSXPlayer`. How the index behaves past the end on other platforms still needs a look, since an unwrapped index makes the next available count come out wrong.

Separately, `EncordOneFrame` is called with `mFileStream` even when no file is open. I'll guard that call with a null check so resampling and the later `CaculateFFT` still run without a file.

A test should pin down three things. Frames keep flowing when `pos` wraps below `mLastIndex`. The number of frames read equals the wrapped distance divided by the frame size. Running with a null stream neither throws nor skips FFT.